Under Mono, once a question ends, the shared answer window no longer loads its answer-method page. When it is bound to a question afterward, its browser stays blank. Each time the answer window is shown for a question, it should display the answer-method page.

Today the DataSource setter forces the form's handle into existence before calling Navigate on AnswerWebBrowser. The idea was that Mono's WebBrowser cannot navigate until its window exists. That is not the whole story. When any WebBrowser is disposed under Mono (the comment I'm writing says TestManager disposes the instructions' browser at the end of each question), every other live browser loses navigation. AnswerForm is a shared instance that outlives questions, so its browser is already dead by the next time it is bound. Creating the handle can't revive it.

So on every bind I dispose the old AnswerWebBrowser and build a new one. It gets Dock Fill and the same drop, context-menu and shortcut settings turned off, and I add it to Controls before navigating. The handle guard goes away here, and in ResultImagesForm as well. A test should start a practice question, abort it, bind AnswerForm.Instance, and check the title still reads "解答 - 問題 1" without failing.